The gem zone's spear-and-torch check only confirms that a two-finger pull-back spear from Pearl eventually lights the torch. It never shows that a plain spear, with the lit torch put out, leaves the torch unlit. Without that, the imbuing rule itself is unproven. The separate hand-built spear test in PuzzleTests should go.

Today TwoFingerPullBackFiresSpearThatLitTorchImbues enters as Pearl, strokes two fingers back and waits for State_Gems_Torch to be saved. That passes even if every spear lights the torch on its own. The negative case lives in LitTorchImbuesASpearThatLightsTheUnlitTorch in PuzzleTests. That test assembles a spear by hand: a GameObject with a skeleton, a rigidbody, a trigger collider and a PearlSpearProjectile it launches directly. It then teleports the spear between positions. It skips the real throw, so it proves the projectile logic rather than the player-facing behaviour. I'd rather fold that case into the gameplay test and delete the synthetic one.

The plan is to find Torch_Lit's Activateable and deactivate it first. Then I fire the same stroke, assert Pearl enters the Skill state, wait up to 3 seconds for her to leave it, and assert State_Gems_Torch is still false. Then I reactivate the fire and repeat the stroke to see the torch light. Waiting for the throw to finish matters, otherwise the negative assertion could be checked before the spear ever arrives. The deleted test also checked that Door_Fire's collider turns off and that the lit torch survives Reload. Those checks probably need a look to confirm they are covered elsewhere.